The product selection dialog no longer works against the current product repository. Products and companies are not found by ID, the company list and the product list for a company do not fill, and deleting user-defined products or companies fails. The manufacturer and "user-defined" columns stay empty, and the user-defined flag is shown as text instead of a checkbox. This breaks enabling the delete button for user-defined rows. The dialog should again load, show, select, edit, copy and delete products and companies, with correct manufacturer and user-defined columns.

The presenter still talks to the repository as if IDs were Guids and as if the lookups returned typed lists. GetProductByID, GetCompanyByID, GetProductsByCompanyID, DeleteUserdefinedProductByID and DeleteUserdefinedCompanyByID are all called with a Guid: id, _initialProductId, _view.SelectedProductID, _view.SelectedCompanyId, copy.ID, product.ID or comp.ID. The company lookups are added straight into a List<Company>, and the product lookup is assigned straight to an IList<Product>. The repository probably now takes IDs as strings and returns collections of a more general element type, so none of these calls line up any more.

I will keep Guid as the presenter's own ID type, because the view's selected IDs and the favorites are Guid-based. I will convert to a string only at each repository call with ToString(). The other option is to change the view and the favorites handling to strings. That would spread the change much further for no gain. Where collections come back, I will use Cast<Product>() and Cast<Company>() rather than touching how the lists are used afterwards. The product list still needs ToList() so it remains an IList<Product> for the filtering in SelectProductsByCompany. RemoveCompanyRequest reads .Count on the company's products, so that result still has to expose a count. I need to check that against the repository's return type.

The column setup is wrong too. InitColumns binds the manufacturer column to "Manufacturer" and the user-defined column to "IsUserDefined", but the product exposes Userdefined, as DeleteProductRequest reads product.Userdefined. The manufacturer name is probably available as CompanyName. I will rename both DbPropertyName values so they match. When the table is built, only Numeric gets special handling (a double column with the unit symbol in the caption). A Boolean column currently falls into the else branch, so it ends up as text. The view casts the "Userdefined" cell's FormattedValue to bool to enable the delete button, so the column must really be typed bool. I will add a Boolean branch that keeps the plain header text and sets the data type to bool.

The view has to follow. Its delete-button check must look up the cell by the new name "Userdefined", and the favorites tree must read "Name" instead of "Bezeichnung". The grid must be given its DataSource only after the columns are added, because under Mono a bound grid leaves newly added columns without cells. While I am there, I will close the missing parenthesis after the unit symbol in numeric column headers. The default sort will use the first visible column found through Cast<DataGridViewColumn>(). The Wärmepumpe and Kollektor configurators need to add their columns with the property names the products actually have, such as "Name".

Edge cases remain. _initialProductId may be empty. Its string form is then all zeros, and the code relies on GetProductByID returning null for that, which I should confirm. Cast<T>() throws if the repository ever returns elements that are not Product or Company, so I should check what it actually yields. Guid.ToString() produces the hyphenated lowercase form, and that has to match how the repository stores and compares IDs. This is the assumption I most need to verify.

A test should pin down several things. Lookups by a known Guid must find the product and company. A user-defined product must appear with a true boolean in the "Userdefined" column and its company name in the manufacturer column. Deleting a copied product after a cancelled edit must actually remove it. A company that still has products must not be deletable. The grid should also be checked for filled cells under Mono.